The system message panel reports "Survey measurements loaded." after every attempt to populate the survey measurements grid, including attempts that fail or throw an exception. Users are told the data loaded when it did not. The message should appear only when the grid is actually populated, so the panel reflects what really happened.

Right now the populate thread calls mSurveyForm.PopulateSurveyMeasurementsGrid() inside a try block and ignores its result. It writes the INFO_SURVEY_MEASUREMENTS_LOADED text and a divider to SytemMessageData in the finally block. That means the success message goes out even when an exception was caught or the grid was not filled. The fix is to make PopulateSurveyMeasurementsGrid return a bool and post the message and divider only when it returns true, right after the call inside the try. I could move the message to the end of the try without a return value, but that would still report success when the method quietly finds nothing to show. Using the return value lets the form decide what success means.

The finally block keeps its other job: invoking mPopulateSurveyThreadFinished when the form's handle exists, so the form is still notified on failure. The form's method signature needs to change, and every caller of it needs a look. A test should check that a false return or an exception produces no "loaded" message, and that a true return produces it exactly once.